When the number pad is opened on a NumberEditBox, whatever the user types never reaches the box. The component disables itself right after its one-time clip, so nothing reads the open keyboard afterward. Input should be picked up while the keyboard is open.

Right now OnLateUpdate runs ExecuteClip and then always sets enabled to false, so the clip runs once and the component goes idle. Opening the keyboard only stores the result of TouchScreenKeyboard.Open in m_keyboard. It does nothing to wake the component. The open keyboard is probably polled in Update, and a disabled component gets no Update calls, so the typed number is never read. Often the component is already disabled by the time the user taps to edit.

My fix is to turn the component back on when the keyboard opens. In OnLateUpdate I will only disable it when m_keyboard is null. That keeps the run-once clip for the normal case and stays idle when no keyboard is open. This only works if the Update-side code sets m_keyboard back to null once the keyboard is done or cancelled, which still needs a look. Otherwise the component stays enabled for good. A test should open the keyboard on a box that is already disabled and check that it stays enabled while the keyboard is open. After the keyboard closes, it should disable itself again.